The recurrence type enum uses all-caps member names such as WEEKLY and MONTHLY, which clash with the PascalCase naming used across the rest of the C# codebase. The members should follow standard .NET naming, and every place that uses them should keep compiling and behaving the same.

In the controller, the switch on recurrence.RecurrenceType casts the enum members to int and compares them with the stored value. For weekly recurrences it reads the day name from allDays using RecurrenceDay minus one. For monthly recurrences it shows the raw RecurrenceDay number. The logic is fine. The only problem is that the RecurrenceTypes members are written in screaming case, unlike normal C# enum style. I am renaming the members rather than adding aliases or a second enum, because duplicate names would leave two spellings in use and make the inconsistency worse.

A rename breaks every reference at compile time, so the enum declaration and any other uses across the project, probably in the questionnaire preparation code, have to change together. Only the names change, so the underlying integer values and the cast comparisons should stay the same. That is worth confirming in the declaration, since renaming must not reorder or renumber the members. A test should pin that weekly and monthly recurrences still produce the same day text, including the 1-based weekly lookup.